Level 60 has fallen behind the shared puzzle and camera code that the other levels already follow. Its three slide-puzzle layouts still use the old grid-mark names. Its `pushCamera` calls with a bare `null` are now ambiguous. Its scripted camera path still passes arguments the camera code no longer takes in that form.

There is also a behaviour bug. Its draggable controls, such as the start lever, react to a click and the drag's end instead of following the drag as it happens.

I want the level to build again and the levers to track the player's drag the way they do in the other levels. The puzzle layouts and camera flow should stay as they are.

Right now `processEvent` in Level60 enters its drag branch on `InteractionEventType.Click` or `DragEnd`. Inside it, `usable` is true only on `DragEnd`, and `leverStartRotator` gets `stateOffset` with `CameraControls.difference.y * 0.8f`. So the lever receives one preview on a click and a commit on release, but nothing while the finger moves. The other levels are moving from `Down` or `DragStart` to `Drag` for exactly this block, and Level60 should match.

Switching to `Drag` means the preview runs on every drag update, and `DragEnd` still commits. The existing comment already says that thresholds which stamp elements are checked only when a drag ends. That stays true, because `usable` is still derived only from `DragEnd`. One thing still needs a look: whether `difference` during `Drag` is cumulative from the drag start or a per-frame delta. `stateOffset` probably expects whatever Level4, Level36 and Level53 already rely on, and I'm treating those as the reference rather than guessing.

The slide puzzle's `GridMark` values have been renamed in the shared puzzle code. The mapping is:
- `GoalPath` becomes `SliderPath`
- `GoalEnd` becomes `Goal`
- `GoalPlasterRotator` becomes `BlockerA`
- `GoalLeverControlled` becomes `BlockerAPivot`

I'm doing a one-to-one substitution across `slideGrid3` and the two grids above it, and leaving the `Empty` and `Wall` combinations untouched. I'd rather not redesign any layout here; the point is that the puzzles stay identical. In the third grid, the blocker marks form a column of five, with the pivot mark on the middle row; keeping that shape exact matters more than anything else in these tables.

For the camera, `pushCamera(cam, null, 2)` no longer resolves cleanly, presumably because a second overload now takes a different reference type in that slot. Casting to `(Element)null` picks the original meaning without changing behaviour. The other levels are applying the same cast, so it is consistent.

The scripted path through the ladders and platforms cameras used named `stayTime: 0.85f` and `useBackButton: false`. The call now takes just the array. The back button is still hidden explicitly right after with `InGameUI.backButton.SetActive(false)`, and `dEnableBackButton` is still stamped to restore it, so the button behaviour stays in this file's hands. Dropping `stayTime` probably means the pause per camera falls back to whatever default the camera code uses. That should be checked in play to make sure the path doesn't feel rushed or slow.

A test should pin down three things:
- Dragging the start lever moves it continuously, with no stamp until release.
- Each of the three slide puzzles is still solvable with the same goal cell and blocker behaviour.
- Temple zoom still lands on `camTemple1`, and the scripted path still hides the back button and later restores it.